Offline earnings currently run backwards: the longer a player is away, the less money they get on return. They should grow with the time away, so that returning after a long break pays more than a quick reopen. The trend picker also sometimes makes the last theme in the list a trend, and it never should. Both problems affect the game economy and what players see on the trend tiles.

In `AdditionalMoney`, `additionalViews` is computed as the video factor `(1 + videos.Count / 400)` divided by `Mathf.Max(lostMinutes, 1)` and then multiplied by `passiveMoneyIndex1`. Dividing by the minutes away makes the reward shrink as time passes, which is the opposite of passive income. I will multiply instead, so 40 videos, 10 minutes and an index of 100 give 1.1 × 10 × 100 = 1100. I keep the `Mathf.Max(lostMinutes, 1)` floor so a gap under a minute, or a negative gap if the clock went back, still counts as one minute. The summary comment claims the floor exists to avoid division by zero, which no longer applies, so I will reword it and correct the worked example.

In `NewTrend`, the theme is drawn with `Random.Range(0, themesCount)`. For integers the upper bound is exclusive, so every index up to the last theme can come up, and the comment says so. Changing the upper bound to `themesCount - 1` leaves out the last theme. The comment needs updating to match.

The `while` loop only ends when `trendThemes[random]` changes. After this change, at least one theme among the first `themesCount - 1` must be outside the trend list, or the loop never ends. That is probably already true given the number of trend slots, but it needs checking. A test should pin down the 1100 example and the one-minute floor, and should confirm that repeated calls to `NewTrend` never choose the last theme.